The stream listener manager keeps its list of connected terminal streams without any synchronization. Terminals connect on accept callbacks that run on pool threads. Streams drop themselves from the list when they stop or lose their connection. Meanwhile writes to a terminal and shutdown walk the same list. When terminals connect and disconnect while a write or a stop is in progress, the list can be corrupted or the walk can throw. Writes and stops should behave reliably under concurrent connects and disconnects.

Right now `_streamListeners` is a plain list. Four paths touch it. The accept path adds a new listener after calling `StartListening`. The status-change handler removes a listener on ConnectionLost or Stopped. `WriteToTerminal` walks the live list looking for the first listener whose `StreamName` matches. `Stop` walks a `ToArray()` copy, because `StopListening` raises Stopped and the handler removes from the list. A comment even notes that no lock is taken. So an add or remove on a pool thread can race a walk in `WriteToTerminal`, which probably throws because the collection changes during enumeration. Concurrent add and remove can also corrupt the list itself. The copy in `Stop` is itself taken unlocked.

I'll lock on the list object around every add and remove, and take a snapshot under that lock in both `WriteToTerminal` and `Stop`. I won't hold the lock for the whole walk. The matching step of the walk in `WriteToTerminal` does real I/O, and in `Stop` each step triggers the handler that removes from the list. With a non-reentrant design, or another thread's handler, that risks long stalls or lock-ordering trouble. A concurrent collection is another option, but the snapshot pattern matches what `Stop` already does. As a result, a stream that disconnects just after the snapshot may still be written to, and a new one may be missed. That seems acceptable. The `Count` read in the accept log stays outside the lock and is only diagnostic.

The test should start a manager. It should connect and immediately close many TCP clients in a loop. Meanwhile it should repeatedly call `WriteToTerminal` with a stream name that never connects and assert null each time. The test then stops the manager. Without the locking, this loop is likely to hit an enumeration exception.